After an image is opened, the form can only show the raw picture. Nothing computes the edge features that intelligent scissors needs, so they cannot be checked by eye. The wanted outcome: features are computed on load, and the view selector switches the display between the original image, the Laplacian-of-Gaussian output and the gradient magnitude.

Today the open handler clears the scissors vectors and loads the bitmap into graph. The redraw always calls DrawImage on the byte image at graph+16, whatever comboBox1 says. Nothing ever fills the scissors feature buffers, so there is nothing else that could be shown. I'll call ComputeFeatures(graph, scissors) right after LoadImage so the feature buffers exist before ShowView runs. Then the redraw switches on comboBox1.SelectedIndex. Index 0 keeps the original byte image. Index 1 draws the short LoG array at scissors+220. Any other index falls to the double magnitude array at scissors+252. Using default rather than case 2 keeps an unexpected index drawing something valid.

This relies on DrawImage having overloads for short* and double*, which I probably still need to check. The test should open a vertical step image and select index 2. It should then assert three things. First, the brightest displayed pixel in each row sits on column 9 or 10. Second, fZ marks at least one of columns 9 and 10. Third, no crossing falls at x ≤ 4 or x ≥ 15.